The trail-building code that reads road checkpoints names its loop variable `chekpoitns`, a misspelling of "checkpoints". It appears in three nearly identical blocks: ground, air and ship trails. The typo makes the code harder to read and search. Anyone grepping for "checkpoints" misses these spots, and the odd spelling invites copy-paste spread. I'd like the variable spelled correctly in all three blocks, with no change to behaviour. This is part of a wider readability pass that also tidies names and redundant casts in other scripts.

In each of the three blocks, the code walks a list of index pairs (`ground_id1roads_id2roads`, `air_id1roads_id2roads`, `ship_id1roads_id2roads`). For each pair it starts a new list in the matching trail collection and takes the child of `t` at the pair's x index. It then loops over that child's children, appending each position to the trail and deactivating the checkpoint object. The Transform holding those checkpoints is called `chekpoitns` everywhere. Nothing is wrong functionally; the name is just misspelled.

I'm doing a plain rename to `checkpoints` in all three places and touching nothing else. The blocks are near duplicates, so folding them into a shared helper is tempting. I'm leaving that for a separate change so this one stays a zero-risk readability fix. The name is local to each block, so the three declarations can't clash with each other. I still need to confirm that nothing else in the class already uses `checkpoints` in an enclosing scope, since C# rejects a local that conflicts with an enclosing local.

The existing comment says only road x's checkpoints are used and the markers are hidden once read. That stays true and needs no edit. This fits the wider cleanup in other scripts, such as dropping redundant `(int)` casts on `childCount` in `gun_ico_controller` and renaming `component` to `childText` in `ReverseText`. No new test is needed beyond a compile check. If anything is pinned down, it should be that each trail list still ends up with the same positions in the same order, and that the checkpoint objects are still inactive afterwards.